Several local variables in VideoPortraitPanel have names that say nothing about what they hold. Two booleans are just called `flag`, and one is named after the method it comes from. Readers have to go back to the assignment each time a condition uses one of them. This matters most in the state-driven UI logic around resolution switching, buffering and the up-next screen. The wanted outcome is local names that describe their meaning and follow the `b`-prefix convention for booleans used elsewhere in the class. Behaviour must not change at all.

Three spots in the panel use opaque locals. The NotReady handling stores `VideoCtrl.IsChangingResolution()` in `flag` and uses it to decide whether to hide `TopBarActionBtnRoot` and `BtnRecenter`. The icon refresh stores `VideoCtrl.GetIsBuffering()` in `getIsBuffering`, which reads like a method name. That value is combined with `SharePopup.bIsOpen` and the Paused/End state checks to decide whether the loading spinner shows. The end-of-video path stores `nextContent != null` in another `flag`, and it is tested twice: once to set up the autoplay timer and once for the thumbnail fade-in. The comments around these spots already explain the intent, but the bare names still make each condition harder to read on its own.

I'm renaming them to `bChangingResolution`, `bBuffering` and `bHasNext`. That matches the `b` prefix the class already uses for booleans such as `_bHasNextContent` and `SharePopup.bIsOpen`. I considered inlining the calls straight into the conditions. That would work for the first two, but not for `bHasNext`, which is read twice after `GetNextContent()`. Inlining there would mean either calling the method again or comparing `nextContent` twice. Keeping one named local per value and renaming all three the same way is simpler and keeps each call evaluated exactly once.

The change is purely lexical, so the only risk is a missed use of a renamed variable. That would fail to compile rather than misbehave. I need to make sure both uses of the second `flag` in the end-of-video method are updated, and that no other `flag` in the method shadows or clashes with it. No new tests are needed. The existing behaviour around the resolution switch, the spinner and up-next should stay exactly the same.